The peak-pressure offset lookup exposes methods named GetFrequency and GetFrequencyIndex, even though they return and search offsets (-50..50 in steps of 5), not frequencies. Callers are misled about what they are reading. The names should say what the values really are.

Today the class built on peakPressureOffsetDictionary maps an index from 0 to 20 onto -50..50 in steps of 5. GetFrequency returns that offset for an index. GetFrequencyIndex loops over the dictionary and returns the key of the first entry whose value equals its parameter, which is also called Frequency. The name probably came over from a frequency table that was used as a template. Sibling classes for duration and pressure have the same mismatch, so I rename all three together to GetOffset/GetOffsetIndex, GetDuration/GetDurationIndex and GetPressure/GetPressureIndex. The parameter becomes lowercase offset, which matches normal C# style.

I am keeping the behaviour exactly as it is. That includes lazy InitDictionary, the exact-match search, and returning 0 for an unmatched value, which is the same as the index of -50. This is a rename only. Every caller of the old names still needs to be found and updated, and I should check reflection or binding by name. A test should pin down that index 12 gives 10 and that GetOffsetIndex(10) returns 12.